Parameter definitions across the backup library use an inconsistent mix of type identifiers for what are really the same kinds of field: drop-down choices and numbers. The parameters should use one consistent set of types, so the editor treats all of them the same and the code stays maintainable. Unused namespace imports should also go.

In this file the archive-flag filter is registered as a Parameter_FileFlag with EParameterType.FileFlag. Its "Non considerare" option uses the value of EFileFlag.Undefined. Other parameter classes describe the same kind of drop-down field with FileFlag, FileManagerType, ComboBox, Enumerator or Enum_Enum, and describe numeric fields with Integer or Number. I am settling on EParameterType.Enum for every choice list and Numeric for numbers. The enum options are already listed in the optional string, so the specific type adds nothing. The Parameter_FileFlag subclass stays, so any flag-specific handling in that class is unaffected.

The "don't consider" option changes from EFileFlag.Undefined to EFileFlag.DontUse, which states the meaning directly. The neighbouring copy action hard-codes "-1" for the same choice. DontUse probably maps to -1, but I still need to check its integer value so that stored settings keep loading. I am also dropping the unused Dalnevia.Type and Collections.Specialized imports.

A test should confirm that this parameter reports Enum. It should also check that the "Non considerare" option's value matches what the file selector treats as "ignore the archive flag".